The SFTP storage provider filters file and directory listings through its own private wildcard matcher. That matcher builds its regex from strings that cannot be read in the source, so nobody can tell what a mask such as "*.txt" actually matches. The FTP providers carry near-identical copies. Listing masks should use the project's one readable wildcard matcher, so every provider filters listings the same way and the behaviour can be checked and tested.

Today the file-listing and directory-listing methods keep an item when the mask is null or empty, or when the private MatchesMask accepts the name. MatchesMask escapes the mask, swaps some tokens for regex fragments, and wraps the result in a prefix and suffix. All of those pieces come from EncodedStringTable lookups, so I can't say from this code which wildcards it supports. It matches case-insensitively and builds a new Regex on every call. The other FTP providers have the same method, one under the name MatchesWildcard. Rather than decode the strings or spell out an equivalent regex in each provider, I'll send both call sites to PelleTec.Logic.Script.ExclusionList.WildcardMatch(name, mask, false). Then the wildcard rules live in one readable place and the per-call regex construction goes away. I'll drop MatchesMask here and do the same in the other FTP providers, keeping the old copies as unbuilt files under the twins convention.

The null and empty short-circuit stays before the call, so an empty mask still lists everything, and the IsFile/IsDirectory checks don't change. What I still need to confirm is that the third argument, false, really means case-insensitive, as the old IgnoreCase did. Otherwise names that differ only in case would start dropping out of listings. Tests should pin down mixed-case names against a mask, a mask containing regex metacharacters such as "." matched literally, and the empty-mask path for both files and directories, on SFTP and FTP.